The PDF bank-statement parsers no longer build against the updated Tabula table-extraction library. That library no longer supports the per-document extractor instance and now returns read-only collections. Update the parsers so they compile and extract statement tables page by page as before.

Right now each parser creates an ObjectExtractor from the open PdfDocument. It calls oe.Extract(i) for each page (each page after the first, in one parser), then assigns the detector and extraction results to List<TableRectangle> or List<Table>. After the library upgrade, page extraction is a static call that takes the document and the page number. The algorithms probably now return a read-only list type instead of List<T>, so the explicit List declarations no longer compile.

In this file I drop the extractor instance and call ObjectExtractor.Extract(document, i) inside the loop. I declare regions with var, which keeps working whatever collection type Detect returns. I could spell out IReadOnlyList, but var avoids tying the code to the library's exact type. The tallest-region selection and the rest of the loop only read from regions, so they should need no other change. The ClipPaths option and the page range from 1 to NumberOfPages stay the same.

The sibling parsers need the same edit. Where code assigns to or adds to a local List<Table>, its declared type needs a look. The bare Utility.ExceptionUtility references probably also clash with a newly imported namespace and want a global:: qualifier. A test should run a sample statement through this parser and check that it produces the same transaction rows as before the upgrade.